The desktop app forces its own loading of the Kafka native library on every platform, although only the Mac Catalyst build needs it; elsewhere the package finds librdkafka itself. On the Mac, app data should live in the Application Support folder rather than the Application folder. The window should also open at a sensible desktop size and not shrink too small.

CreateMauiApp currently calls NativeClientOfKafka.Load() unconditionally. The comment explains why: on Mac Catalyst the Kafka client looks for its native library everywhere but next to the running code. On other targets the package's own loader finds librdkafka, so forcing our loader there is at best redundant and at worst a competing load. I'll wrap the call in a MACCATALYST guard instead of trying to make the loader work on every platform, and add a comment saying why other platforms skip it. Next, AddDesktopMauiMachine receives MacCatalystAppDataFolder.Application. Application Support is probably the proper per-user data location on macOS, so I'll switch to ApplicationSupport. Data already written under the old folder may need moving, and that still needs a look.

AddGarvotecUi now takes no configuration, so its signature changes with this, and any other callers still need checking. Window sizing goes into App through a CreateWindow override, not here. A test should confirm a non-Mac build starts and connects to Kafka without our loader, and that on the Mac the data path resolves under Application Support.